When I confirm temporary airports from the FP Editor's Airports menu, the airport editor loses its place after I apply one. With EGCC and LSZH waiting for confirmation, I open the editor on EGCC, apply and save, then press Next, and it does not go on to LSZH. I should be able to work through every temporary airport in one pass. Otherwise airports are silently skipped and I have to reopen the editor to confirm the rest.

The menu handler `mnuAP_ConfirmTemp_Click` passes `listAirports_Temp` itself to `OpenAirportEditor`. The editor then walks that same list. Each Apply rebuilds `listAirports_Temp` without the airport just applied, so the list the editor is stepping through shrinks under it. After EGCC is applied, the only entry left is LSZH. Advancing the editor's position from the first entry then probably runs past the end instead of landing on LSZH.

I could make the editor adjust its index after each Apply. That ties the editor's navigation to how the temp list is rebuilt, though, and the editor may be opened with other lists where that does not apply. The simpler fix is in the menu handler: give the editor its own copy, a new `List(Of String)` built from `listAirports_Temp`. Apply can then keep rebuilding the shared list, while the editor's sequence stays fixed for the session. `APListChanged` still runs after the editor closes, as it does now.

The existing test sets `AirportEditor.listICAO` directly and shows the editor itself, which bypasses the menu, so it never sees this bug. I will drive it instead through `FPEditor.Open(-1)` and `mnuAP_ConfirmTemp.PerformClick()`, with a step callback on the editor. That callback has to cope with several points:
- It may fire before the fields are filled, so it waits for `tbLat` to be non-empty.
- It may fire more than once, so a done flag guards it.
- The "external sources" message box may be answered by either driver, so the test checks the texts of both.

The test then asserts that pressing Next after Apply and Save shows LSZH, that the callback actually ran, and that the saved EGCC record is correct. It disposes the FP Editor form at the end.